When the page gets a settings task name it does not recognize, it shows the "Settings task not recognized." error but then opens a settings task anyway, using the default connection type. The fallback navigation to StartScreen also builds a Uri that is not usable as a relative page address. An unknown value should show only the error, and the fallback should reach the start screen.

Right now the switch on the task name sets ConnectionSettingsType for known values such as "WiFi". The default branch shows a MessageBox and then breaks. Because it only breaks, execution falls through to the code after the switch. That code sets App.OkToClose = true and probably shows the task, so the user gets an error and then an unwanted settings screen. The fix is to return from the default branch instead of breaking. That skips both the OkToClose flag and the Show call. The old comment describes the old behaviour, so I'm rewriting it as well.

In the else branch, new Uri("StartScreen") uses the absolute-URI constructor. A bare name like that is not a valid absolute URI, so I'm passing UriKind.Relative. I still need to check whether the actual page path should include a leading slash and a .xaml extension. In the app class, the error handlers are switching to RootFrame for navigation as part of the same work. Tests should check that an unknown value leaves OkToClose unset and opens no task, and that the else branch navigates without throwing.